The enemy layer mask is defined in more than one place: a constant on GameConstants, and a shared layer-mask definition that other code already uses, alongside a separate terrain/ground layer constant. The powers and traps should all take the enemy (and ground) mask from one shared source. Then a layer change is made once and cannot leave some powers hitting or ignoring the wrong colliders.

Right now CrystalBall uses GameConstants.ENEMY_LAYER_MASK twice. It bit-tests the contacting object's layer in the trigger handler, and it passes the same mask to CombatEnemyUtil.GetEnemiesInRange in ApplyDamage. ChiliConCarnage, RaptorBiteTrap, BombBlastBomb, BrokenHeartPower, SilkSpiderPower, SwissCheeseProjectile, BoomerangProjectile and BoneShakerPower follow the same pattern. BombBlastBomb also checks ground against a separate Layers.TERRAIN. I want every one of these to read from the LayerMaskConstants enum. Because it is an enum, each use needs an (int) cast both for the bitwise AND with 1 << layer and for the int mask parameter.

I'm replacing uses rather than aliasing the old constant to the enum, so there is a single definition. Before switching I still need to confirm that LayerMaskConstants.ENEMY has the same value as the old constant. Several comments mention layer 16, mask 65536. I also need to confirm that GROUND matches TERRAIN. If they match, behaviour is unchanged. Remaining references, including in files I haven't gone through, probably need the same switch before the old constants can be removed. A test should check that a collider on the enemy layer still triggers CrystalBall's countdown and is returned by GetEnemiesInRange, and that a collider on another layer does neither.